The wagon-follow test after the tractor moves only checks that the wagon stays 2 units away and has the right heading. Any point on that circle would pass, so the test should also pin that the wagon sits straight behind the tractor along that heading.

Today, after the tractor moves to (10, 0, 0) and recalcPos runs, the test checks two things. The wagon's distance to the tractor must be 2, and its eulerAngles.y must match atan2(10, 2) in degrees. The heading check says which way the wagon faces, but not where it stands. A wagon that turns correctly but is placed off to the side, or drifts around the tractor, still passes the distance check. The hitch geometry is not really covered.

I will replace the distance assertion with explicit coordinates. With θ = atan2(10, 2), the wagon should sit at x = 10 − 2·sin θ and z = −2·cos θ. That is 2 units back from the tractor along the line it now faces. These values still satisfy the old distance of 2, because sin² + cos² = 1, so nothing is lost. They also tie position to heading. I keep the 3-decimal tolerance and the 1-decimal tolerance on the angle. The earlier z = −2 check before the move stays as the starting condition.